The friend screens react to the wrong answers. Fetching the new-friend list, agreeing to a friend request and adding someone to the friend list all announce themselves as a "find friend and group" result. Any listener waiting for that search cannot tell these answers apart from a real search result. Each answer should reach only the listeners meant for it. The cached rich friend list should also report the server's friend total and keep pages in order, even when some pages are missing.

Three response handlers in the friend model end by firing ModelEvent.OnFindFriendAndGroup: the new-friend-list handler with (short)resp.eResult and the list, the agree-add handler with resp.nResult and resp, and the add-to-list handler with resp.nResult and resp. The payloads differ in type, so any search-panel listener that casts param2 can get an unexpected object. The fix is for each handler to fire its own event: OnNewFriendList, OnAgreeAddFriend and OnAddFriendToList. Each keeps its current result code and payload. The new OtherInfoPanel calls RequestAddFriendToList, so anything that wants that outcome must subscribe to the new event. I still need to check the ModelEvent enum and every listener that currently filters OnFindFriendAndGroup for these cases.

The rich friend list save has two problems. It walks friendDic from 0 to Count-1 and indexes friendDic[i]. If the page keys are not contiguous from 0, that lookup throws. It also adds every page's count onto iTotalFriendsNum, which was just copied from rsp, so the friends get counted twice. I plan to iterate a SortedSet of the keys, which keeps page order and tolerates gaps, and to leave the total exactly as the server sent it. Iterating the dictionary directly would not guarantee the page order.

Tests should check several things. Each action fires only its own event with the expected result and payload. A search listener stays silent during these actions. The saved file's total matches the server's value. A friendDic with a missing page saves without error, with friends in ascending page order.